In the GLSetup designation business layer, the local data-layer variables are named Dept, which looks copied from department code. This misleads anyone reading the designation logic. The designation methods should use names that say what they hold. Behaviour must not change.

Right now GetallDesginations and GridPopulationResult in the designation class each create a GLDataLayer.Designation_DL, typed as iSherp_Core.GL.IDBDesignation. They store it in a local named Dept and forward the call. Nothing is broken functionally. The name just says "department" when the object is a designation data layer, which makes a reader wonder if the wrong layer is wired in. The analysis setup classes have the same kind of problem with locals like Deleteanalysis2 used in Edit and Insert. Those are getting a neutral objDL.

For this file I'll rename Dept to Desg. It matches the domain and is the smallest clear fix. Using objDL here too would be more uniform, though, so that choice is worth a second thought. Both are method-local renames, so nothing outside the class is affected. The methods' signatures, return values and the calls they make stay the same. Other methods in this class, such as Insert, probably need a look for the same leftover name. A test would only need to confirm that both methods still return whatever the designation data layer returns for the same arguments.